The vote/score record type `biaojue_` is currently reached through `BindMode` in every declaration, so the shared static lists and observable collections for elections, ratings, reviews and their child lists all spell out `BindMode.biaojue_`. The type is meant to live directly in the `WpfApplication13` namespace instead. These declarations should refer to it by its plain name so the project builds against that layout. The code also reads more simply that way, and no data or binding behaviour should change.

Right now the static holder declares `xuanju_name_list`, `pingfen_name_list`, `biaojue_list` and `pingyi_list` as `List<BindMode.biaojue_>`. It declares `xuanju_list`, `pingfen_list`, `xuanju_list_child` and `pingfen_list_child` as `ObservableCollection<BindMode.biaojue_>`. Each is initialised to an empty collection. Once `biaojue_` is no longer nested inside `BindMode`, every one of those qualified names stops resolving, so this file won't compile until they change.

I'm dropping the `BindMode.` prefix and using the plain type name, since these fields sit in the same namespace. I'm not adding a using alias or leaving a forwarding type inside `BindMode`, because that would keep two ways of naming one type. I'm only changing the element type. Which fields are `List` and which are `ObservableCollection` stays as it is, and so do the initialisers, `per_pingfen_sum_`, the hashtables and the existing summary comment. Changing any of that would affect what bound views receive, and that's outside this task.

Some other files probably still say `BindMode.biaojue_`, maybe in XAML too, where the nested form would look like `BindMode+biaojue_` or sit under a namespace prefix. I need to search the whole project for them. I also need to make sure no second `biaojue_` ends up in the namespace, or the unqualified name becomes ambiguous. A clean build should catch every leftover reference. After that, a quick run should show the election and rating screens still filling from these collections, with empty lists when there is no data and child-list edits still showing up.